The view models compare OTConstants.ShowBLEFeatures against several different enums. This file uses BLEFeatureType.NONE, the side menu uses BLEActivation.OFF, and the asset screen uses BLEFeatures.ENABLED. None of these agree with one shared definition, so the project does not build cleanly. BLE scanning should start and stop with the view only when BLE is switched on, and all checks should use one consistent setting.

This view model starts scanning in AssociatedViewDidAppear and stops it in AssociatedViewWillDisappear. Both calls are guarded by a comparison of OTConstants.ShowBLEFeatures against BLEFeatureType.NONE. Other view models compare the same property against BLEActivation.OFF and BLEFeatures.ENABLED. A single property cannot match all three types, which is why the guards drift apart and fail to compile. I'm putting OTConstants under OnTrack.Utility with one BLEOptions enum. It defaults to BLE_OFF until the side menu toggle turns it on. Every guard then compares against BLE_OFF or BLE_ON.

Here both guards become "not BLE_OFF". Appear and disappear must use the same test so that a scan is never started without being stopped. This file also needs a using for OnTrack.Utility. The MvvmCross.Core.Navigation and ActiveTracking.Plugin usings appear unneeded and can go, but I should confirm the file still builds without them. The side menu, the asset screen and the model files that import OTConstants statically also need their references updated. The tests should check that with the default BLE_OFF the view neither starts nor stops scanning. They should also check that with BLE_ON both lifecycle hooks call StartScanning and StopScanning.